When a duel ends in a total miss, the miss sound plays again on every frame the miss lasts, instead of once per player. Each player should hear it only once per miss. The bang hide and reset at the end of the 15-frame interval also never seem to happen.

In the `totalMiss` branch, every frame plays the `MissSound` clip at the camera and reloads the "miss" texture, then sets `miss = true`. Nothing checks whether the miss is already known, so the sound repeats for as long as `MemoryScripts.totalMiss` stays true. I'll check `miss` before playing the sound and swapping the texture, and still set it afterward. Reading `miss` is simpler than adding a separate "played" flag. I still need to look at where `miss` is cleared, so that the next round can sound again. The test runs five more frames after the miss and expects exactly two "sound: MissSound" entries in the output, one for each player's component.

The branch that hides `bang` checks `count >= 15`. The new comment says that by this point `Update` has already reset `count` at the end of the interval, so that check can probably never be true. I'll test `count == 0` instead. I still need to confirm that the earlier branch in the same chain, which also zeroes `count` and calls `KeyRandomiser`, doesn't take that case first.